The search validation in the procurement following screen wraps each date-picker value in redundant conversion calls before comparing from and to dates. That makes the long guard condition hard to read and review. The range check should read plainly, and its behaviour must stay exactly the same: reject the search when a checked range is inverted.

The guard before the search refuses to run when no status or grade is selected in chklStatus or chklGrade. It also refuses when any checked date range has its from date after its to date. For the arrival, delivery and order ranges it takes the picker's Value.Date, which is already a DateTime, and passes it through Convert.ToDateTime before comparing. The conversion does nothing: it returns the same value. The extra parentheses make a condition that is already long and on one line harder to scan. I will drop the conversions and compare the .Date values directly. That keeps the strict greater-than, so equal dates are still accepted, and it keeps the truncation to midnight, so a time of day never rejects a same-day range.

The ranges are still checked only when chkArrivalDate, chkDeliveryDate or chkOrderDate is set. The block body, which clears dgvFollowing and shows MESSAGE_W014, does not change. I could split the condition into a helper. I keep this to an equivalence-preserving cleanup instead, so it is easy to review. A test should confirm three things for each range: an inverted range is rejected, equal dates pass, and an unchecked range is ignored.